Questionnaire systems are identified in the categorisation services by a mix of bare numbers (0, 1, 11, 1001, 1005, 1006, 1010) and `(int)` casts of `FragebogenSystem` members, such as in the Almhütten service. This makes it hard to see which questionnaire a check refers to, and easy to mistype a number. Every service should name the system it means, with no casts, and behaviour should stay exactly as it is.

This service currently casts `FragebogenSystem.AlmhuettenFragebogen` to int in three places: when it calls `srv.ReadFragebogen`, when it builds the `UebersichtModel` in `GetKategorisierungFragebogen`, and when it creates each `FrageModel` for the questions. Other services compare `SystemID` against literals like 1001 or 0, or branch on `FBSystem == 11`. The named members are already there but hard to use directly, so callers fall back to casts or literals. I want `FragebogenSystem` to be something every caller can pass or compare against an int without a cast. That is better than scattering casts, and it avoids changing the signatures of `ReadFragebogen`, `UebersichtModel` and `FrageModel`. The same approach covers `Fragebogenart` and the status values.

The main risk is a silent change in value. `AlmhuettenFragebogen` must still equal 11, because the grouping logic used the literal 11 for the Almhütten system. The other members have to match the literals they replace: 0, 1, 1001, 1005, 1006 and 1010. The `SystemID != null` guard in the AUnterkunft lookup still matters if `AUnterkunftFragebogen` is 0. Tests should check each member against its old number. They should also check that this service still finds its questionnaire, and that it leaves `fragebogen` as `Guid.Empty` when nothing matches. I still need to look at the remaining callers that take the system as an int.